The file card share page still has leftovers from the old Xamarin.Forms code. Its constructor creates its own `FileCardSharePageViewModel` as the binding context. Its email, subject and message inputs ask for `VisualMarker.Material`. It also has a couple of stale usings, and `MaterialFrame` and `BorderlessMaterialEntry` are ambiguous with the shared controls library. We want the page to build cleanly under MAUI. Its inputs should render with the default visual, and it should no longer hard-wire its own view model. That keeps it consistent with the other migrated pages and stops it fighting whatever binding context the app supplies.

Right now `FileCardSharePage` calls `InitializeComponent` and then immediately sets `BindingContext = new FileCardSharePageViewModel()`. The page builds its controls in code. The "To" email entry, the subject entry and the `CustomEditorPage` message editor each set `Visual = VisualMarker.Material`. The file imports `PowerSnap.Controls` and `Renvetor.ElneLia.Mobile.Shared.Controls`. Both probably expose `MaterialFrame` and `BorderlessMaterialEntry`, which would explain why those names are ambiguous.

MAUI does not ship Material visual renderers the way Xamarin.Forms did, so `VisualMarker.Material` is a holdover. I'll switch all three inputs to `VisualMarker.Default`, the same switch I'm making on the NEXT button in `CompanyListPage`. I won't drop the `Visual` assignment, because setting `Default` explicitly makes the intent plain.

For the ambiguity I'll add using aliases that point `MaterialFrame` and `BorderlessMaterialEntry` at `PowerSnap.Controls`. I could fully qualify each use instead, but the page calls `BorderlessMaterialEntry.FontSizeProperty`, `TextProperty` and the command properties in many places, so aliases are the smaller and clearer fix. I'll keep the shared-controls using, since other types may still come from it. I still need to confirm that `PowerSnap.Controls` is the intended source for both names.

Removing the constructor's view model line is the risky part. The bindings (`SubjectValue`, `EmailIdEnterUnfocusedCommand`, `SubjectUnfocusedCommand` and the rest) still need a context. Without one the page renders but stays inert, with no error. I need to check that navigation or DI supplies the binding context before this page is shown. Once the assignment is gone, the `PowerSnap.ViewModel` using has nothing left to support. I should also check that dropping `PowerSnap.Resources.Strings` doesn't break any string lookups elsewhere in the file. A test should pin down that the page resolves with a `FileCardSharePageViewModel` as its binding context, and that typing in the subject entry still updates `SubjectValue`.